In the purchase-order line's product search, typing a product name followed by a comma lists every product instead of only products with that name. The empty packing text after the comma matches everything. Typing "name," should list only that name's products, whatever their packing.

The product search on a line appears to split what is typed at a comma into a name part and a packing part. When nothing follows the comma, the packing part is an empty string. A plain "contains" or "starts with" test on the empty string matches every row, and the filter is probably OR-combined or otherwise allows it to override the name. So "DF," brings back the whole product list. The fix belongs in the filter code that txt_prdName_KeyPress drives, and I still need to find it. An empty packing term should count as "no packing constraint" and be dropped, not matched. I would not stop splitting at the comma, because a packing after the comma should still narrow the list.

The test extends the existing remind scenario. It puts the current cell on ColumnPrdName, opens the search with a key press, and types "F,". It then reads the Product column of DGV_Prd. It should pin down that "DF REMIND TAB" is listed and that every listed name starts with "DF". That second check fails on the old behaviour, which lists all products.